Some diagnostics in the SqlCatPP parameter handling embed values as inline literals. The OrderHeadingChar validation error spells out the full parameter name by hand, and the ScriptSourcePattern error hard-codes the box-drawing dash character. If a parameter is renamed or the display style changes, these messages quietly drift out of sync. Messages should take these values from the same single place the rest of the program uses.

When orderHeadingChar is neither a digit nor an uppercase letter, the current code throws with the literal "SqlCatPP.Generated.OrderHeadingChar" as the parameter name. The ";"-prefixed source pattern check passes '─' directly as the style argument. Both values are probably defined elsewhere too, so each duplicate can drift on its own. I'll switch them to GenParamFullNames.OrderHeadingChar and DashChar. Those should be the shared definitions; I still need to check that both exist and hold exactly these values, so the message text does not change. I'm not adding local constants in this method. That would only move the duplication, and the related refactor already routes names such as the order list file name through Program.

For this file the change is behaviour-neutral, so the output must not change. A test should pass '#' as OrderHeadingChar and confirm the error still names "SqlCatPP.Generated.OrderHeadingChar". A second test should give a ";"-prefixed ScriptSourcePattern and confirm the failure message still uses the same dash. The neighbouring ObtainFlag call still takes its own "Generated.EmbedFileNamesToOrder" string. Whether that should also come from a shared name needs a separate look.